Loading a KlasaZaklonjenosti by Id leaves its data reader open. Creating a new item through the collection's parameterless Add inserts the same object twice. I want the reader released once loading is done, and each new item to appear in the collection exactly once.

The Id constructor of KlasaZaklonjenosti gets a reader `dr`. If a row matches, it fills the object from that row with FillObject. Nothing ever closes the reader, and its own doc comment says so. That probably keeps a connection or command busy for later queries. I close `dr` right after the read block, whether or not a row was found. Both paths then end the same way, and the defaults from SetupFields still apply when no row matches. I update the summary so it says the reader is now closed. I could wrap the reader in a using block instead, but a plain Close after the loop is the smaller change.

In the collection, Add() calls Add(new KlasaZaklonjenosti()). The comment already says the parameterless constructor adds the new object to this collection, so the outer Add puts it in a second time. Making the base Add reject duplicates would be a broader change. It is simpler to just construct the object and let the constructor register it. A test should check that one call to Add() raises the count by exactly one.